The Android chart view still imports the old `Mobile.Domain.*` and `Core.Tools.*` namespaces. The shared domain and tooling code now lives under new namespaces, so this file no longer builds. It needs to import the relocated namespaces so the Android project compiles against the reorganized libraries.

This chart view pulls in the price-alert and symbol domain types from `Mobile.Domain.CId.EmailAlerts.PriceAlerts` and `Mobile.Domain.Symbols`. It also uses helpers from `Core.Tools.System` and `Core.Tools.Extensions`. Those namespaces have moved: domain code now sits under `Common.Domain`, and the tooling sits under `Core.Framework.Extension`. The old imports therefore probably no longer resolve. The type names themselves seem unchanged; only their containing namespaces differ. So I only need to repoint the using directives and can leave the body alone. I prefer that over type aliases or leaving shims in the old namespaces, because it matches what the sibling chart, authentication, and WebView files are getting.

The other imports stay as they are: `Mobile.Droid.miriNex.*`, `Mobile.ViewModels.Chart.Context`, `Mobile.Views.Canvas`, `Core.Binding.Attributes`, and `Mobile.LocalizedStrings`. Some code elsewhere probably uses fully qualified names like `Core.Tools...` or `Mobile.Domain...`, as the Google token receiver does, and I need to check for those. The real test is that the Android project builds cleanly and the chart view still renders price alerts.